The dialog-answering helper in the test game class carries clutter that makes it harder to read and trust. It keeps a static copy of the current answer function that nothing reads, and it defines its own private enumeration helper over the open-forms collection to do what the standard library already does. The comment on the form-start helper also describes a parameter that does not exist, and the new-player start has no comment. Clean this up without changing how dialogs are answered.

Right now `Answer` assigns its argument to the static `Game.answer` field, clears `Seen`, replaces the `answering` timer, and in the tick handler walks a copy of `Application.OpenForms` and calls `answer(form)`. That `answer` inside the handler is the method parameter captured by the closure, not the field, so the field is written but apparently never read. The copy of the open forms comes from a private extension `Cast(this FormCollection)` at the bottom of the class, which just yields each form. It is a hand-rolled version of LINQ's `Cast<T>`, and the name alone hints at that.

I'll drop the field and its assignment. The closure already keeps the right function for each timer, and because the old timer is disposed before a new one is made, nothing stale can tick. The search should confirm nothing else reads `Game.answer`, but it is private, so only this class matters. For the enumeration I'll import System.Linq and call `OpenForms.Cast<Form>()`, then delete the private helper. The explicit type argument is required: with the helper gone, the bare `Cast()` call would no longer bind to anything. Wrapping the result in a new `List<Form>` stays, because a dialog can close while the loop runs and change the live collection.

The comment on `Start(Form1, answers)` mentions "name", which is not a parameter. I'll rewrite it to say that the method shows the form, runs the start in `Form1_Shown`, and waits until the cards are dealt. I'll also note that the parameterless `Start` is the first start of a new player named Ann. Behaviour should not change, so the existing tests passing unchanged is the check I need. In particular, the dialogs recorded in `Seen` and the answers given should be identical.